A room with fewer humans than its playlist's minimum player count is still played with only those humans. One person joining an empty room has nobody to play against, so the match is empty and uninteresting. When humans are short of the playlist minimum, the room should fill the empty places with computer-controlled players. Each one should have a random avatar, perk and loadout, and should join the match straight away if it is already being played. As humans join, the bots should step aside. Once no humans remain, the bots should leave too, so an abandoned room holds no players.

Today the room only keeps track of human clients. When a join is granted, AddPlayer creates a controller from the "PlayerController" template and the room sends the grant. When a client leaves, RemovePlayer takes it out of the _players map and tears it down: it records a bounty loss if the player had a bounty target, ends control, unregisters and despawns it, and destroys it. Nothing looks at how many players the playlist expects. A lone human therefore plays alone, even when the playlist sets MinPlayers higher.

I want one place that reconciles the bot count with the human count, and I want it called after every change in humans: at the end of a granted join and after a removal. I'll call it BalanceBots. The target is MinPlayers minus the human count, floored at zero. When the human count is zero the target is zero outright, so the last human leaving takes every bot with them. It counts the current bots by scanning _game.Players for BotPlayerController. Then it either adds bots up to the target or removes from the end of the list down to it. A single function run from both hooks beats adjusting by one per event, because it corrects itself if the count ever drifts. It returns early when there is no playlist or the room is destroyed.

Bots need the same teardown humans get: the bounty bookkeeping, EndControl, unregister, despawn and destroy. So I'll move everything after the map removal into a RemoveFromGame helper. RemovePlayer keeps the _players.Remove step and then calls the helper, and BalanceBots calls the helper directly for bots, which have no client entry. Adding a bot works like this. I look up the "BotPlayerController" template in the engine's entity table. If it is missing, I log a warning and return false, and the add loop stops instead of spinning. Otherwise I create the player with a numbered name and a random avatar (0 if there are no avatars), passing -1 and GameTeam.None. I give it a random perk if any exist. It gets a loadout only when both a primary and a secondary weapon come back from RandomWeapon, which still needs a look for how it picks weapons. Then I spawn the bot and send its loadouts. If the game mode's state is gameplay, I create a pawn immediately so a bot added mid-match isn't left idle until the next round.

Edge cases. HumanPlayerCount on the game presumably has to exclude bots, so that needs checking. A destroyed room must not spawn anything. The bot number keeps counting up across the room's life rather than reusing names.

The test harness's entity table needs a "BotPlayerController" entry, or the room would just warn and run without bots. The existing join test then has to change. It should pick the pawn the client owns instead of the first CharacterEntity, and it should assert that exactly one BotPlayerController is networked and owns a non-owned pawn of its own. Where it finds the human controller it should exclude bots, since Single() over all controllers would now fail.